The test host has no way to build the Nullwhere trail scene, so the balloon flight to Nullwhere and Nilda's meeting there cannot be exercised in tests. The trail should load with what its event chain needs. A balloon landing should also get a usable camera from the start.

The scene switch in GameHost picks a builder by scene name, and "nullwhereTrail" has no case yet, so loading that scene gives an empty world. The trail's event chain looks for root objects: the camera rig, lighting, scene data, stand hooks for Gimble and the player, and a balloon bell. I'm writing a builder for it and adding the case to the switch. The bell setup moves into a shared BalloonBell helper so town and trail build it the same way.

The camera is the subtle part. When a balloon lands, it snaps the camera before any walk-in has applied a setting. So the rig has to start from its setting rather than being left unset. For that reason I pass "CameraSettings/Badgetown" to GameCameraRig. Badgetown needs the same treatment, because the balloon can land there too. That probably means GameCameraRig needs an overload that takes a settings path, which I still need to check. The test should fly from the town basket to Nullwhere and check the current scene. It should also check that Nilda's dialogue appears and that the chain moves on to howurb.